The blind schedule in the Configure window misbehaves in two ways. The grid does not open directly on the rounds table, so rows cannot be edited in place. And when the schedule starts with a pre-game break, editing a small blind recalculates the later rounds with the wrong rounding minimum. Both should work whether or not a pre-game break is used.

The DataSource setter stores the Data set in data1 and hands the whole set to dataGrid1.DataSource without naming a member. The grid then probably shows a link to the set's tables rather than the Round rows, so the table style and cell edits don't apply to the rounds. I'll bind with SetDataBinding(value, "Round") instead. That still leaves DataSource as the Data object, so the existing cast ((Data)this.dataGrid1.DataSource).Round in the recalculation loop keeps working.

In the recalculation's else branch, each later round's small blind grows by Create.PercentIncrement and is rounded with Configure.MyRound. The minimum passed in is data1.Round[0].SmallBlind. With a pre-game break, row 0 is a break row (Action == 1), and its small blind is probably not a real play value. I'll skip leading rows whose Action is 1 and use the first play row's small blind as the minimum. I'm not indexing by a fixed offset because that would break schedules without a break. The skip has no bound, so it assumes at least one play row exists. A test should build a schedule with PregameBreak on, edit a cell through the grid, and check the recalculated blinds against a schedule without the break.